Several local variable names in the microblog web control are misleading or unclear. The width applied to the header text box is called newClientContextWidth, although it has nothing to do with a client context. The HTML for the image upload box is built in a string just called con. Anyone reading the header-building code has to trace each use to learn what these hold. The names should say what the values are, with no change to the rendered markup or behaviour, so the control is easier to maintain next to the similar clean-ups in the related controls.

In the header-building code, a Unit starts as 100%. It drops to 98% when SPFarm.Local.BuildVersion.Major is 15, the SharePoint 2013 case. It is then assigned to TxtHeader.Width and used nowhere else. Calling it newClientContextWidth suggests some tie to a client context object, and there is none. So I am renaming it headerWidth, which names what it sizes. Further down, when the upload box is shown, a string named con collects the upload div. That div holds a label and preview image pointing at ImageUpload, plus a file input, with every id prefixed by this.ClientID. The same string then gets an inline script that hides the div when IsHtml5Supported() returns false, and the whole thing goes into Cell3 as a LiteralControl. I am renaming it uploadHtml to match its content.

I am keeping the edit to pure renames. I could go further, for example folding the version check into a ternary, or building the upload markup with HtmlGenericControl rather than string concatenation. But that would change the emitted markup or its structure, and it would mix behavioural risk into a readability change. The comments already explain the 98% rule and the ClientID prefixes, so they stay as they are. The neighbouring controls get the same treatment: title2 becomes titleHtml, eailMessage becomes mailMessage, sp becomes web, Iterator becomes rowCount, and the *FieldId strings become *FieldName strings (userIdFieldId becomes authorFieldName) because they hold internal field names.

Both variables are locals with every use inside the blocks I am touching. The width is used in one assignment. The string is used in its declaration, the += of the script, and the LiteralControl constructor. If I miss one occurrence, the build fails rather than behaving differently, so the compiler catches it. The literal strings and ids must stay character-for-character the same. The AddListener script below relies on the ClientID-prefixed ids image-upload, imageButton and imagePreview.

No new test logic is needed. A check worth keeping would render the control and assert that the text box width is 98% on build 15 and 100% otherwise. It should also assert that the upload literal still carries the ClientID-prefixed ids and the IsHtml5Supported guard script, byte-identical to before.